Each weapon level change clones a new tier material, and the material it replaces is never freed. Leveling a weapon repeatedly, or changing level in the middle of a blend, leaves orphaned Material instances in memory. Replaced materials should be released so memory stays flat.

Mat clones tier1's material on every call, so each level change produces a fresh Material. The blend logic holds that clone in nextMaterial and promotes it to currentMaterial at two points. The first is when a new blend starts while a previous one is still pending; the comment there says the new blend always begins from a fully applied tier. The second is when percentage reaches 1. At both points the old currentMaterial reference is simply overwritten and never destroyed, so each replaced clone leaks.

I will call UnityEngine.Object.Destroy on currentMaterial at both hand-offs. This fits better than caching one material per level because the tint arrays are indexed by level, and the code already builds a clone per change. In the completion path I will destroy the old material only after SetMaterial(nextMaterial), so the renderer is already pointing at the new one. In the interrupt path I destroy it just before reassigning and calling SetMaterial. Destroy is deferred until the end of the frame, so the order there probably does not matter.

One edge case still needs a look. If the very first currentMaterial is a shared or asset material rather than a clone, destroying it would be wrong, so I need to check where it is initialised. A test should change level several times, including once mid-blend, and assert that each replaced material instance ends up destroyed.